The check that a new storage server group name is not already taken only works on the create-user form. It reads that form's StorageServerExists flag, so attaching it to any other model fails at run time. It also sits on the old non-generic FluentValidation property validator API, which the project is leaving along with its sibling validators. It should work on any model with a string property, skip when no storage server is configured, and keep its error message.

Right now UniqueStorageServerGroupValidator derives from the non-generic PropertyValidator and overrides IsValid(PropertyValidatorContext). It casts context.Instance to CreateUserViewModel and returns true when StorageServerExists is false. For any other model type the cast yields null and the next line dereferences it. When the flag is true it fetches the storage server from the concrete StorageServerRepository, calls GetGroup on a BackupServerClient, and passes only if the group is missing. The message is passed to the base constructor.

The form flag is the root of the problem. I can drop it and ask the repository directly: if GetStorageServer returns null, skip. That makes the validator model-agnostic. It also removes the old assumption that a record exists whenever the flag is set, which risked a null dereference on the Url and ApiKey access. I'll make the class PropertyValidator<T, string> and override IsValid(ValidationContext<T>, string). The message moves to GetDefaultMessageTemplate, and Name returns the class name, matching StorageServerGroupValidator and the user-name validators going through the same migration. Taking IStorageServerRepository instead of the concrete class lets tests substitute it. The using for the Users models namespace goes away.

Call sites that build this validator and its registrations probably need updating for the generic parameter and the interface; I still need to look at those. Tests should pin four cases. A null storage server passes. An existing group fails with "The storage server group already exists.". A missing group passes. A model other than CreateUserViewModel validates without throwing.